The metadata listing we get from SAT separates its fields with '~', but our parser splits rows on commas. Because of that, the header and data rows are not broken into their real fields. Metadata rows should be parsed on SAT's actual separator so every field lands in the right column.

Right now this utility splits the unprocessed metadata into rows on "\r\n" only. It splits the header, row 0, and every data row on ','. Any row whose field count differs from the header's is skipped, and that check also drops a trailing empty line. SAT's metadata listing uses '~' as its field separator, so a comma split gives column counts that don't match what the listing really holds. A comma inside a value, such as a name, would also shift the columns.

The fix is to split both the header and the data rows on '~' and leave the row splitting and the count comparison alone. I'll reword the comment about comma quoting to name the separator. The SAT download builder splits on ',' too and reads the status and cancellation date by index, so it needs the same separator change and should probably re-check those indexes. A test should feed a '~'-delimited listing with a comma inside a field and check that every field is read intact and that a trailing "\r\n" adds no row.